The station management code-behind is hard to read. The result flags from the add, edit and delete handlers all share the same meaningless name, `xx5`, and the edit handler builds its station object in a variable named `add`, which suggests it is creating a new station rather than updating an existing one. Anyone reading these handlers has to work out what each variable means. The names should describe what they hold. Behaviour must stay exactly the same, including the redirect to stationInfoList.aspx on success.

This page has three handlers that call into `stationsBLL`: `AddStations`, `EditStations` and `DeleteStations`. Each one stores the boolean result in a local named `xx5` and redirects to stationInfoList.aspx only when that flag is true. The edit handler reads the form fields (`page1_jEdit18` to `page1_jEdit20`, among others) into a `Stations` instance called `add`. It sets `StationType` to "DZZ3" and `timeInterval` and `setTime` to "1", copies the remaining values across, and passes the object to `EditStations`. Reusing `add` there is probably a leftover from copying the add handler, and it misleads anyone reading the edit path.

I want a plain rename with no change in meaning. Each flag gets a name that says what it records: `added`, `edited` and `deleted`. The edit handler's object becomes `station`. I keep `add` in the add handler because there the name still fits. I am not folding the calls directly into the `if` conditions. That would also work, but keeping a named local matches how the surrounding handlers are written. I am also not touching the hard-coded field values or the form-to-property mapping, since this work is about readability only.

Each variable is declared and used inside a single method, so no other code can depend on these names. What I have to check is that every assignment in the edit handler is renamed, including `DTUSign`, `MechPosition` and `NportIPPort`, so that nothing still refers to the old local. The compiler will catch any I miss. No new test is needed. An existing check, or a manual one, should confirm that add, edit and delete still redirect on success and stay on the page when the BLL call returns false.